Several handlers still carry placeholder parameter names like arg1 and obj, or unclear local names. The loading-bar progress handler is one of them, and its comment has to explain what arg1 means. Readers should be able to tell each value's meaning from its name alone, and behaviour must stay exactly as it is.

Cockpit_OnProgress takes an int named arg1 and a string named arg2. The int is a percentage of the full bar, and it sets endSize to arg1 / 100f times LOADING_BAR_SIZE, keeping the current height. The name says nothing, so the comment has to explain it. I'll rename it to progress and update the comment and the width calculation to match. I'm leaving arg2 alone, because nothing here reads it and I can't be sure what it holds. The same cleanup covers other files: InterstitialWillShow's obj becomes willShow, XGameObject becomes zubastikGO, and line_ becomes line.

This is a pure rename. Parameter names don't affect how the method is subscribed to the event, so the delegate signature still matches and behaviour stays the same. The check is that it compiles and the bar still fills to the same width for a given percentage, for example 344 at 50.